When uninstalling R CIB Impresora, the install folder is sometimes left on disk. The delayed deletion starts before the "se desinstaló" notice. That notice waits for the user, so the program may still be running when the folder is removed. Uninstall should reliably remove the whole folder.

Right now the uninstall path deletes the registry key, calls CerrarInstalado, and then starts a hidden cmd.exe. That console waits with "timeout /t 2 /nobreak" and then runs "rmdir /s /q" on Config.Carpeta. Only after that does it call Win32.Aviso to tell the user the program was uninstalled. The notice waits for the user, so the two-second countdown runs while our own executable is still alive inside that folder. If the user takes longer than two seconds to dismiss the notice, rmdir runs against a running exe and the folder probably survives.

The fix is to show Win32.Aviso first and start the cleanup console afterwards, so the countdown only begins once nothing is left but the process exiting. I would rather not raise the timeout, because no fixed delay covers a user who leaves the notice open. I'll add a comment explaining the ordering. A test should check that the folder is gone even when the notice stays open well past two seconds.